The sell dialog still addresses the data layer with the old `Data.LJDataType.Player` type enum. It uses it when subscribing to bag changes, when unsubscribing on panel destroy, and when sending the sell operation. The data layer now routes messages by data Id, so the sell dialog no longer reaches the player's own data. It should address the local player's data the same way the other panels now do.

This logic class sends three data messages that all name `Data.LJDataType.Player`. It sends an `LJMsgDtAddChangeHandler` for `OnBagInfoChange` on init. It sends the matching `LJMsgDtDelChangeHandler` on `PanelDestory`. It sends an `LJMsgDtOperation` carrying the sell operation, whose `Count` comes from `sellNum`. The new data manager keys its data objects by the Ids in `LJDataGlobal`, and it hands each message to the object registered under that Id. A type-enum target probably no longer routes anywhere sensible. The sibling bag panel, the chat blacklist and the create-role state are all moving to `LJDataGlobal.IdDtPlayerMe`, so I'll use the same Id here.

The bag and the sell operation belong to the local player, so `IdDtPlayerMe` is the right target rather than some generic player Id. The add and delete handler calls must name the same Id and the same `OnBagInfoChange` delegate, or the subscription leaks after the panel is destroyed. I'll write the fully qualified `Cymevel.Mercenary2.Data.LJDataGlobal` so I don't need to touch the usings, as the bag panel does. The hide-after-sell behaviour stays as it is. A test should open the dialog and sell an item. It should check that the operation reaches the PlayerMe data object, that `OnBagInfoChange` fires on the bag change, and that no callback arrives after the panel is destroyed.